The port wrapper throws a null-reference exception when it is used in modem or network mode before a modem or network port object exists. This happens, for example, when PortType is set to modem and Send, Receive, ClosePort, ConnectModem or ModemConnectionComplete is called, or when FlushRxBuffer is called in network mode without an underlying port. These calls should fail quietly and return the usual "nothing done" value.

In the modem branches of the send, receive and close paths, the wrapper reads _modemPort.IsOpen or calls _modemPort.Close() directly. ConnectModem and ModemConnectionComplete only check that _portType is modem. ConnectModem's own comment says the modem object exists only after OpenPort has run with the modem type. So setting PortType to modem and calling Send before a successful open dereferences a null _modemPort. A failed OpenPort probably leaves it null as well. The flush path in network mode returns _networkPort.FlushRx with no check at all. A caller who sets the type and then sends, closes or flushes gets an exception instead of a 0 or false.

The fix is a null check in front of each of these uses. It short-circuits into the existing fallback: the else branches of send, receive and close, false for ConnectModem and ModemConnectionComplete, and the trailing return 0 for the flush, reached by breaking out of the switch. I could create the port objects eagerly when PortType is set instead. That would change when resources are allocated, and it still leaves the failed-open case unguarded. The serial branches and the rest of the network paths probably need the same check, and I still need to look at them. A test should set the type to modem with a port name, check that LastError reads WXERR_MODEMPORT_CLOSED, and check that Send returns 0 before and after a failed OpenPort.